The prerequisite checker's remediation lookup still uses the old "GaldaLor" naming for the strong-crypto and default-TLS-version checks and their remediation script file names. The checks and scripts now carry the "NetApp" naming. As long as the lookup keeps the old keys and file names, those two checks may not find their remediation scripts. The lookup should follow the current naming so remediation is offered again for both checks.

Right now the map from check names to remediation scripts has two entries keyed "GaldaLorStrongCryptCheck" and "GaldaLorDefaultTlsVersionCheck". They point to the constants GaldaLorStrongCryptoRemediationScriptName and GaldaLorDefaultTlsVersionScriptName, which hold "GaldaLorStrongCryptoRemediation.ps1" and "GaldaLorDefaultTlsVersion.ps1". Lookup is by exact string key. If the check identifiers are now "NetAppStrongCryptCheck" and "NetAppDefaultTlsVersionCheck", probably no remediation gets found for them, and a stale script file name fails the same way. I could add the new keys next to the old ones, but that keeps dead aliases around. A clean rename of both the keys and the constants is simpler, and there are no other references to the constants in this file beyond the declaration and the map.

I still need to check that the check definitions really emit the NetApp identifiers, including the slightly odd "StrongCrypt" spelling, and that the shipped .ps1 files use the new names. If anything outside the map reads these strings, it needs a look too. A test should look up each NetApp check name and get the matching script file name back. The other entries, such as Tls12Check, should still resolve as before.